When a friend's delete question is open and the back key closes the friend page beneath it, confirming the question should still delete the friend that was asked about. Today the confirm reads the friend's id from the row only then, and by that point the row may be redrawn or gone.

In PageFriend.OnClickDelete, the confirm delegate calls obj.GetComponentInParent<UIFriendBundleData>() only when the dialog's positive button fires. If the back key pops Page_Friend_Main while the SystemDialog stays up, or the row is rebound to another friend, that lookup happens against a destroyed or reused row. The delete then either fails or targets the wrong PcDbId. The fix is to read targetPcId as soon as the click arrives and let the delegate capture the value. I prefer that to blocking the back key under dialogs or closing the dialog with the page, because the user was explicitly asked about one specific friend. I also rewrite the summary comment to match.

The existing social test should exercise exactly this. After the delete question appears, press back and assert that GetAdditivePage(Page_Friend_Main) is null. Then tap the positive listener and check that friend 2701 leaves both Player.Instance and the account's FriendDataMap. The description comment above the test needs the same note.